The palette test for the X-wing core no longer matches the model. The core's materials (Mat 1, 2, 3, 13) now appear to live on separate brick renderers, not on one renderer with several materials. The test should again check that see-through materials are skipped and that configured materials come before plain ones, across all of the core's renderers.

Right now the test takes one MeshRenderer from the instantiated XW_Core with GetComponentInChildren. It copies all of that renderer's sharedMaterials, makes the first copy half-transparent red, and passes a one-element renderer array to ExtractPalette. That only works if a single renderer carries Mat 1, 2, 3 and 13. If the core is now built from bricks that each have their own renderer, the first renderer probably holds just one material, so Mat 2, Mat 3 and Mat 13 can never reach the palette.

I'll collect every MeshRenderer under the core with GetComponentsInChildren and pass that whole array to ExtractPalette. To make Mat 1 see-through, I clone the first renderer's sharedMaterial and set the clone's colour, so the shared prefab material is never changed for other tests. This assumes renderers[0] is the Mat 1 brick; hierarchy order decides that, so I should check it. Looking the renderer up by material name would be sturdier. The assertion stays the same: the palette is Mat 2, Mat 3, Mat 13 in that order, and the translucent Mat 1 is left out. The builder tutorial test is being adjusted at the same time with a short wait before the right wing is attached.